The base EDI writer offers only a synchronous Write. Callers running in async pipelines cannot cancel a write or await one, and they have no shared way to pass separators to writers that use them. Writers need an awaitable, cancellable write that works for every writer type.

The base writer declares an abstract Write(EdiMessage, bool autoTrailer) and a protected Write(string segment) that outputs text. Async callers, such as the ack generation code that is already async, have to block on this synchronous call. They also cannot stop before work begins. I could add an abstract async method, but then every existing writer would have to implement it. A virtual method with a default body avoids that. The default checks the token first, so an already-cancelled token throws before anything is written. It then calls the synchronous Write and returns a completed task.

The separators parameter defaults to null and is ignored in the base implementation, because some writers have no separators. Overrides in writers that do have them, probably the X12/EDIFACT ones, still need a look to see whether they should honour it. Tests should check that a cancelled token throws and writes nothing, that a normal call produces the same output as Write, and that autoTrailer is passed through.